The application's code-behind no longer lines up with its XAML application definition and won't compile under the current project setup. The app needs to build again, still apply the saved theme at startup, and still show a message box for unhandled UI-thread exceptions before shutting down.

Right now the code-behind declares `App`, inheriting `Application`, inside an explicit `lanveDex` namespace. The startup and exception handlers hang off that class. One is `OnAppStartup_UpdateThemeName`, which calls `ApplicationThemeHelper.UpdateApplicationThemeName`. The other is `App_DispatcherUnhandledException`, bound with `Handles Me.DispatcherUnhandledException`, which shows `e.Exception.Message` in a `MsgBox`. For `Handles Me` and the XAML-wired startup handler to work, this class has to be the same partial type that the XAML compiler generates. The class name and namespace probably don't match that generated part, likely because the root namespace comes from the project and the XAML names the class `Application`. So I'm making it `Partial Public Class Application` with no namespace block. I'm dropping `Inherits`, since the generated half should supply the base type; I still need to confirm that. Renaming the XAML's `x:Class` instead would mean touching the generated side and every reference to it, which is more work.

The partially qualified `Windows.Threading...` name probably no longer resolves under the new import set. I'm spelling it out as `System.Windows.Threading`, and other files need the same fix for `Windows.RoutedEventArgs` and `Windows.Input`. `Handled` stays False, so the app still shuts down after the message box closes.

A test should check three things: the project builds, the theme update runs at startup, and an exception thrown on the dispatcher shows its message and then ends the app.